Adding the elements of a test that already has a merged group creates a second group for the same test. Add and remove also run on thread-pool threads with no coordination, so overlapping calls can corrupt the merged-group collection. Each test should have at most one group, and a repeated add should report false. Add and remove should be safe to call at the same time.

Right now the add path builds a TestScreenGroups, hooks its elements listener and appends it to mergedGroups without checking for an existing group for that test. The remove path looks up the group with FirstOrDefault, unhooks it and removes it. Both run inside Task.Run, so two calls can touch mergedGroups on different threads at once. A find-then-modify sequence can interleave, and an add of the same test twice simply yields two groups with two listeners. I'll take a lock on mergedGroups itself in both methods. Inside it, the add checks Exists for the test, returns false if one is there, and otherwise creates, hooks and adds the group. Doing the check and the insert under one lock is what makes "one group per test" hold under concurrency. The remove keeps its current contract: a test with no group still returns true. The unhook-before-remove order also stays inside the lock.

I'll leave OnElementsGroupAdded and OnElementsGroupRemoved outside the lock. Those handlers run subscriber code on a thread-pool thread, and holding the lock while they run invites deadlocks if a handler calls back into the provider. Other readers of mergedGroups, such as whatever backs MergedElements or refresh, probably need the same lock and still need a look. Tests should pin down a few things. A second add for the same test returns false and leaves one group. Removing groups and then refreshing brings them back. The removed-event count reflects every real removal.